Pressing S during play shows two stars and can raise a level's saved star record. This works in shipped builds too, so players can inflate their progress. The shortcut should stay an editor-only debugging aid, and a failed level must never record stars.

In LevelPopUpsManager.Update, Input.GetKeyDown("s") calls EnableStarsFunction(2) with no guard. Its own comment admits that this runs in builds and can raise the saved star record. I'll wrap the check in #if UNITY_EDITOR. That keeps the shortcut for designers and strips it from player builds. I could instead delete the check outright or gate it behind a runtime debug flag. I prefer the compile-time guard: it costs nothing in builds and keeps the existing workflow in the editor.

To pin this down, I'll extend the level-1 fail test. It will send "key S" between the two RobotButton presses and assert that PlayerPrefs "LevelStar1" is still 0 after the fail banner. The test harness probably runs with UNITY_EDITOR defined, so the key may still take effect there. I need to check that the assertion holds under the harness's define set. If it doesn't, EnableStarsFunction itself probably also needs to refuse to save stars on a failed level.